The page event and focus enums use inconsistent names. Some members are shouty (MENU), some are oddly cased (Fullscreen next to PartialPage), and the page event types don't say that they come from view-model updates. The enum members should follow one PascalCase convention and make their source clear. Every consumer, including the home page's event handling and focus logic, must keep building and behaving exactly as it does now.

In this file, OnNotify switches on PageEventArgs.PageEventType and sends UpdateItem, RemoveItem, InsertTile and DataUpdateAll to homeController's OnUpdateItem, OnRemoveItem, OnInsertTile and ResetViews. Further down, a focus switch matches TPage.FocusType.PartialPage together with Fullscreen to send OnReadyFirstFocus. The enums are being renamed elsewhere. The event types become ViewModelUpdateItem, ViewModelRemoveItem, ViewModelInsertItem and ViewModelReset, and FocusType members become PascalCase: Fullscreen becomes FullScreen, and MENU becomes Menu in the page focus helper. Once that happens this file no longer compiles, so its case labels have to follow the new names.

This is a pure rename. Each case keeps calling the same controller method with the same arguments. InsertTile maps to ViewModelInsertItem even though OnInsertTile keeps its name, and I'm leaving the controller method names alone to keep the scope small. I don't add aliases or obsolete members, because that would keep both spellings alive. Any other switch or comparison on these enums across the project still needs a check. A test should confirm that each renamed event still reaches its controller method, and that FullScreen focus still triggers OnReadyFirstFocus with false.